After the COM wizard or the login dialog closes, later connects on the shared serial connection still call into the closed window and fail on a disposed form. Under Mono, closing the COM wizard from the connect thread also interferes with the device read that follows. Closed dialogs should stop reacting to connects, and closing must not stall the connect.

Today COMWizard subscribes uart_connection_After_Connect_Event to the shared uart_connection's After_Connect_Event in its constructor and never unsubscribes. The connection outlives the dialog, so any later connect still invokes the handler on a disposed form. The fix is to unsubscribe in a FormClosed handler, the same as in the login form. A test can open each dialog on a shared UartConnection, close it from Shown, and check through reflection that the After_Connect_Event backing field is null again.

FormClose currently marshals with Invoke when called off the UI thread, which blocks the connect thread until Close finishes. Mono raises FormClosed inside Close, so the FormClosed handler reads the device before the connect thread has hooked the port's DataReceived. Switching to BeginInvoke lets the connect thread carry on and attach DataReceived first. The catch is that FormClose now returns before the form is actually closed, so callers must not rely on that.